The kernel namespace the dialogs and form pages call for translation and message boxes has been renamed from ObsalixKernel to InstromKernel. StuecklisteSonstige and the other windows still refer to the old name, so they stop compiling against the renamed kernel. Captions, column headers and window titles would then not get their translated text. Every reference to the kernel's Anwendung helpers (Translate, Hinweis, Rueckfrage) should point to InstromKernel. The German source strings and the behaviour of each window must stay exactly as they are.

In StuecklisteSonstige's Window_Loaded handler, the button captions, the grid column headers and the window title all get their text from Global.ObsalixKernel.Anwendung.Translate. The buttons are Delete, Edit, Insert and Cancel. The columns are Bezeichnung, Ort, Anlage, Daten and Menge. The kernel namespace is now InstromKernel, so these fully qualified references will no longer resolve. The fix is a straight rename of the namespace in each call. The German keys passed to Translate stay exactly the same, because they are the lookup keys for the translation tables.

I keep the Global. prefix as this file already uses it. Some sibling files, such as VerteilerVerwaltungFenster and the form pages, call the kernel without Global. I leave that style alone rather than unify it, so the change stays a pure rename. I could add an Imports alias that maps the old name to the new one, but that would hide the rename and leave stale names around. Editing each call directly is clearer.

The same rename has to go through every file that touches the kernel. That includes AuswahlDialog, VerteilerplanEditDlg, StuecklisteFormular, VerbraucherlisteFormular and DeckblattFormular. The calls to cover there are Hinweis as well as Translate. In the Rueckfrage prompt, the translated text must still contain the literal "{0}" for the Replace that follows, and the rename leaves that string untouched. I still need to search the whole project, including XAML and any resource or settings references, for leftover ObsalixKernel mentions. A clean build is the main check. A quick UI smoke test that opens each window should confirm that captions and headers still show translated text and are not blank or untranslated keys.